The form still inherits from CommonFormBase and calls ComboHelper.FK04_GetComboSelectIndex. Across the project, forms are being moved onto FRM_COM01_001 and the FK04 combo module. This form needs to match so it builds against the shared common layer.

OperationSettingsForm is a partial class, and its parts must agree on the base class. The other partial file is moving from CommonFormBase to FRM_COM01_001. This part has to make the same move, or the declarations conflict. The only other dependency here is the combo-selection call. When the list combo opens, it preselects the item from the text in column 4 of the PI_Row row through ComboHelper.FK04_GetComboSelectIndex. Its sibling forms now reach the same routine through FK04, so I am pointing this call there too.

I am keeping the arguments as they are: cboItiranCombo, the cell text, True, 0, 0. That way the combo still opens showing the saved setting. I am not wrapping anything or adding an alias, because the other forms call FK04 directly. I still need to check that FRM_COM01_001 supplies whatever this part relies on from the old base. A quick check should confirm that opening the combo on a row still selects the entry matching column 4.